The POC-man window shows the map and the actors, but pressing Starta does nothing and the timer never ticks, so the game cannot be played. Starting should begin a round at the chosen level and advance it every tick. Tests also need to drive the controls directly.

In the designer code, buttonStart and timer are created but no handlers are attached, so neither a click nor a tick reaches the form. All controls, timer included, are private fields. That means tests can't set the name, pick a level, press Start or read labelInfo. The form class now has buttonStart_Click and timer_Tick handlers. I wire them up in InitializeComponent, the same way the designer wires any event, rather than subscribing in the constructor, so the wiring sits with the other control setup.

I am making the fields internal, not adding public accessors. The test project already reaches internal members such as karta, pocman and ghosts, probably through an InternalsVisibleTo. Tests should pin down three things. Starting with no level selected leaves the timer disabled and shows "Välj en nivå först.". Starting with a level enables the timer. Each tick moves POC-man unless a wall or the door stops him, and updates the score text.